The sign-request messages in DOSigningRequest.cs (customer, driver, license, manager, sale, selling, test drive, unknown terminal) all come out as empty strings. Anyone reading a signing request sees blank text. Each message should show readable wording, in line with the other string holders in the package.

Right now every property on EzChangeThis, from sMsgCustomer to sMsgUnknownTerminal, returns string.Empty. Whatever DOSigningRequest.cs builds from them is therefore blank. The class summary says as much. The name EzChangeThis is unclear, but callers refer to it, so I keep it and its members as they are. I only give each property a working value in plain words taken from its own name, such as "S msg test drive". The other holders in the package (Text, Icons, SaleFinance, Term, Names and so on) are getting the same treatment. Keeping this one in the same expression-bodied style is more consistent than moving it into a resource file.

Unlike several sibling holders, these values carry no {0} placeholders. I still need to check how DOSigningRequest.cs uses each string. If any of them goes through string.Format with arguments, it needs placeholders to match. I also update the summary so it no longer says each value is empty. A test should confirm that every property is non-empty, that no two share the same text, and that a signing request using them shows the expected wording.